The kanban command handler's item and history commands no longer fit the reworked handler base and providers. The "create item" path builds its swimlane and item providers with a log object and board config instead of the board's view type. That risks placing items differently from the main board load, which already uses the view type. One message in the version-history loop goes to a separate log rather than the trace log used everywhere else. The history commands should pick fields from the board's required-field set. The fix should keep behaviour consistent across commands and keep each request's diagnostics in one trace.

In the item command, `Owner` builds a `SwimlaneProvider` from `Owner.Config`, `Owner.Site` and `Owner.Log`, then passes that provider, the user id and `Owner.Config` to `KanbanItemsProvider`. The board-load part of the same handler now builds its `SwimlaneProvider` from `Config`, `Site` and `ViewType`. It also hands `ViewType` to `KanbanItemsProvider`, and it checks `ViewType.ParentChild` and `ViewType.Default` instead of the old board view type. `KanbanItemsProvider` now takes its `Config` from `SwimlaneProvider.Config`, so passing config a second time is redundant and could let the two disagree. I will construct both providers here the same way the board load does, from `Owner.Config`, `Owner.Site` and `Owner.ViewType`. Then a single created item gets its swimlane and columns resolved just as it would in a full board render.

The version-history loop writes "foreach versions; " to `Owner.Log`, while the lines around it, such as the "fSwimlane=" entry, write to `Owner.TraceLog`. I will move it to `TraceLog` so one request yields one readable trace. I could instead keep the separate log and copy it into the trace later, but nothing else here seems to rely on it. The chart handler also shows the base handler members being renamed, so `Owner.Log` should probably not stay in use. I should still check whether `Log` is referenced anywhere else before I drop it.

Both history commands build their field list from the board config, minus `Constants.ReservedFieldNames`. I will switch them to the config's required-field-name accessor and keep the reserved-name exclusion. That accessor is probably the set of fields the board actually needs, though I still need to confirm what it returns and whether it can include fields missing from some source lists. Tests should pin down three things: a created item lands in the right swimlane under both the default and parent-child view types; the history output lists the same field set as before for an ordinary board; and the trace log contains the "foreach versions; " entry.